When moves are not animated, undo does not behave like the animated path. A limited-use undo is never spent, so it can be used any number of times. A card undone back onto the draw pile stays face up. The two paths should give the same result.

In the UndoManager's non-animated branch, the code publishes UndoActionEventValid, then MoveCardsFromPileToPile, and then clears isBusy by hand. The animated branch passes completedCallback instead. The old comment says it outright: with no success callback, the limited use is never spent on this path. Judging from the comment I'm about to write, that callback is also what turns a card put back on the draw pile face down. So the non-animated path skips both. The smallest fix is to run completedCallback(true) right after the synchronous move. I would rather do that than copy its effects into this branch, because then both paths share one completion routine. I drop the direct UndoActionEventValid publish and the manual isBusy reset. I still need to check that the callback covers both of those, or the event could be lost or fire twice.

There is a second issue in the constructor. When no free moving pile is found, it throws after the listeners have already been added. Those listeners would stay attached to a manager that was never built, so RemoveListeners should run before the throw.

The test deals a board and turns animations off. It wraps a single-use LimitedUsageModel in an UndoManager, draws once and publishes UndoActionEvent. It should check three things: the drawn card is back on top of pileDraw, it is face down, and the uses are depleted.